The OSS signed-URI test reads the query string through System.Web.HttpUtility. That assembly may not be available to the test project, and this one call should not make the test depend on it. The test should read the query string another way and check the same values as before.

The test puts an object, asks oss.GetUri for its URI, and checks that the file content matches. It then reads the query with System.Web.HttpUtility.ParseQueryString and asserts on Expires and OSSAccessKeyId. System.Web is probably not referenced, or not usable, on the target framework, and a full assembly dependency for one test line is heavy. I'll split uri.Query myself. I trim the leading '?', split on '&' and then on '=', and build a dictionary with Uri.UnescapeDataString on each value, which needs System.Linq.

This parsing assumes every pair has exactly one '=' and that no key repeats. If a pair has no '=', p[1] throws. If a key repeats, ToDictionary throws. Either way the test fails loudly, which is fine. Signatures are base64 and may hold '=' padding, so they should be percent-encoded in the URI. If they aren't, splitting on '=' would cut a value short, so the signature parameter may need a look if it gets asserted. The assertions themselves stay as they are: the expiry falls between 59 and 61 minutes from now, and the access key id is "test-id".